When a component is removed from a mounted image, some of the files it matches are left behind. Ownership and permissions on those files are changed, but the files themselves are not deleted if they lack the archive attribute. Files that never had that attribute set, or had it cleared, survive, so the component is only partly removed and the reduced image still carries pieces of it. Every matched file should be deleted whatever its attributes, including hidden, system and read-only ones, in this file and in the other component removers that use the same command.

Each removal step here builds a cmd /C line for Remove_Process. A FOR /F loop runs WHERE /r under WR8_MountFolder plus folder_Removed, looking for names that contain component_Removed. For each path it returns, SetACL_<arch>.exe makes the Administrators SID S-1-5-32-544 the owner and grants that SID full control. Then DEL /F /Q /A:A runs on the path. /F lets DEL remove read-only files and /Q suppresses the prompt. /A:A makes DEL consider only files that have the archive attribute. A match without that bit is selected by WHERE and has its ACL rewritten, but DEL then skips it. The existing comment in the SysWOW64 block says exactly this.

That filter is why files get left behind. Nothing about the archive bit tells us whether a file belongs to the component. Whether it is set depends on how the file was last written or serviced. So the result of a removal depends on an attribute that has nothing to do with what the user asked for.

The obvious alternative the code suggests is to drop /A:A entirely. I don't want that. DEL with no /A switch skips hidden and system files, and many files under System32, SysWOW64 and winsxs\Manifests carry those attributes. That would trade one gap for another. A bare /A, with no attribute letter, makes DEL select the named file whatever its attributes. Combined with /F for read-only files, this covers every case WHERE can return. I'm also keeping the rest of the command as it is: the WHERE pattern, both SetACL calls, and the Start and WaitForExit ordering. The fix is one switch, and touching the concurrency or the search would widen the change for no reason.

The tail of the command is copied, not shared, so every copy has to change. In this file that means the System32 and SysWOW64 passes near the top, the repeated component blocks further down, and the ActionCenter, perftrack and hcproviders passes. Several of those split the string across lines differently. One block puts both SetACL calls on a single long line, so a plain search for the old text is safer than relying on layout. The sibling removers need the same edit: the winsxs\Manifests passes, the Wordpad.lnk Start Menu pass and the beep driver pass. Comments that describe /A:A as limiting deletion to archived files become wrong, so I'll rewrite them to say that /A takes a match whatever its attributes. Afterwards, one search across the project for /A:A should come back empty.

There are edge cases. Widening the attribute filter means anything WHERE matches is now actually deleted, including hidden or system files that were silently spared before. The *name* wildcard is loose, so a broad component_Removed string can hit more files than intended. That was already true of the files that did have the archive bit, but the reach is now larger. This is probably worth checking for the short names such as beep. Directories are not affected, because WHERE returns files and DEL acts on files.

A test should mount a throwaway image and plant several files whose names contain a component string. One should have no archive bit, one should be hidden, one system and one read-only, alongside a control file whose name does not match. After the removal runs, every matching file should be gone and the control file untouched. That pins down the attribute-independent behavior and guards against the wildcard reaching further than expected.